The shop tests cover other shops, such as the one that sells meals, but nothing checks the salon. A regression in how the salon charges coins, changes a duck's hair or body colour, or records that a haircut was given would go unnoticed. I want a test that drives the salon the way a player does. It should open the hair slot and then the colour slot, pick the first offer in each, and buy. It should then confirm that the right price is taken from the saved coins, that the saved flock duck's looks change, and that the haircut flag is set.

The shop tests already build each shop by hand. They boot the engine for a scene, create an inactive root, attach the manager, wire its serialized fields with small UI helpers such as Ui, Btn, Keeper, Buildings and Duck, and then activate it. The meal test follows this pattern and ends by reading the saved data. The salon has no such setup, so it needs its own builder, and it needs more wiring than the others. It has three slots (hair, colour, eyes), an item selection panel with a content container, a duck chooser, a preview window with two preview avatars, an eye colour sub-window with its own grid of colour buttons, and an item icon prefab.

I'll write a Salon(coins) builder. It boots the "Salon" scene, sets the coins, and places a single random duck in the flock with hairId and bodyColourId forced to 0, so the later change is visible. It offers item ids 0 to 5 in tier one and leaves the other tiers empty. Each slot comes from a small Slot helper that matches the layout the manager probably reads by child order: a price button, an icon, a label and a clear button. The eye colour grid gets ten ButtonMivoza children. The icon prefab is a Button carrying a SalonItemIcon with a duck model, a price text, the hair, colour and eyes views, the model parts and a render camera. This is guesswork about what SalonManager touches when it activates and fills the panel, so I still need to check it against the manager's Awake and Start paths.

There is one change outside the new code. The shared Duck avatar helper builds an Avatar without an appearance. The salon pushes looks onto its preview avatars, and it probably dereferences the avatar's appearance. So the helper should assign a fresh Duck.Appearance. That should be harmless for the existing tests, though I should rerun them to confirm nothing relied on the field being null.

Then I need a Pick helper that clicks like a player. It invokes the slot's first Button, waits until the selection panel is active, and lets some frames pass so the icons can spawn. It then clicks the first SalonItemIcon in the container and returns that icon's itemPrice. Reading the price back from the icon, rather than hard-coding it in the helper, keeps Pick generic. I'm choosing click-driving over calling manager methods directly because the wiring between the slot buttons and the panel is what the test is meant to protect.

The test picks hair and then colour, waits, and presses buy. It pins the combined price at 10 + 15, the saved coins at 100 minus that total, and the flock duck's appearance at hairId 1 and bodyColourId 4. It also pins haircutGiven as true. Calling Saved() before reading the profile makes sure I check what went through the save path and not only what sits in memory. The expected ids depend on which offer appears first, which probably relates to the tier-one list and to excluding the duck's current hair and colour. I need to confirm that ordering is deterministic and not shuffled.

There are some edge cases to watch. The panel may animate open, which is why the test waits on activeSelf and then gives 20 extra frames. Buying right after the second pick may race a closing animation, so I wait again before clicking buy. The starting balance of 100 has to cover both items so the purchase goes through. The eyes slot and its sub-window are wired only so the manager does not fail on them, and this test does not exercise eyes.